The tractor beam menu still draws its root menu at the menu's default position, so it appears offset instead of sitting where the tractor beam places it. The wrapper should leave the root menu with no position of its own, just as it already removes indent, push and glow.

TractorBeamMenu wraps a root menu and strips away the ordinary menu behaviour in its constructor. It turns off left-stick input, sets SubMenuIndent and SubMenuPush to 0f, and sets CanDrawGlow to false. What it does not touch is DesiredPosition, so the root menu probably keeps whatever position the menu class gives it by default. Any offset that comes with that default then gets added on top of wherever the tractor beam wants the menu drawn.

The simplest fix sits in that same constructor: set DesiredPosition to Vector2.Zero next to the other overrides, and update the summary to say the menu has no position of its own. I still need to check two things. First, whether Initialize or later layout writes DesiredPosition again. Second, whether the beam's drawing code adds its own offset, since the menu now depends on that. A test should pin down that DesiredPosition is zero after construction.